The examples in the program's help text don't all work as typed. The bare /ALLNPLC, /NPLC5S and /NPLC2S probably aren't accepted by the argument parser. The default NPLC range and the results CSV file name also look wrong. Users copying the help should get working commands and accurate descriptions.

The help printer lists /ALLNPLC, /NPLC5S and /NPLC2S as bare switches. The parser most likely expects a value for them, so I'll write them as /ALLNPLC=TRUE and so on. I could instead teach the parser to accept bare flags, but correcting the documentation matches what the parser already does and touches less. Two more help lines are probably wrong as well. The default run starts at 0.01 NPLC, not 0.1. The results file is probably named 'meter noise results - [date] [time].csv' rather than 'meternoisefloor'. The log file name line stays as it is.

The help test should stop trusting the text and feed it back to the program. It takes every line from "Examples:" on and drops what looks like a fixed 9-character prefix, which is probably log formatting I need to check. It keeps the lines that start with "/" and expects 6 of them, so "(no parameters)" falls out. From each line it takes the part before " - " and splits it on spaces, then gathers all of them into one list, appends "/?" and runs the program once. If there is no "Exception" and the help shows again, every example was accepted. The test also pins the corrected CSV name in place of the old bare "Examples:" check.